The random spawner misbehaves on repeated use. Every pick builds a fresh time-seeded generator, so picks made close together can repeat. The spawn loop also indexes the location and spawnable lists even when they are empty. Spawning should stay random and stop cleanly when a list runs out, and the tests should cover a later spawn.

In `RandomSpawner`, `GetRandom` and `DespawnRandom` each create a new `System.Random`. Generators created in quick succession can share a seed and return the same index again and again. The spawn loop runs `spawnAmount` times, with fractional amounts rounding up, and indexes `spawnables` and `spawnLocations` with no check. If either list is empty, it throws instead of stopping. I am switching both picks to Unity's shared `Random.Range`, which is also seedable from tests. I am adding a guard to the loop so it runs only while both lists still have entries. Guarding each iteration is better than checking once up front, in case the lists shrink while spawning. I still need to check that.

The existing test already spawns and then calls `DespawnRandom(1)`. I want it to go on with a second call to `Spawn` using `spawnAmount` set to 3, and assert three entries in `allSpawnedObjects` and two in `spawnLocations`. That pins down that a later spawn still works after a random despawn. I am also giving the in-game state object in the demo setup a "Visual" child, probably so the state-machine tests run against a state that has children, like the real scenes. How the machine handles those children still needs a look.